The query operator for "greater than or equal" is spelled GreaterThanOrEqal, and callers filtering results or steps by UpdatedAt have to type that typo. It should be spelled GreaterThanOrEqual. Unused imports that clutter the test monitor sources should also be tidied away.

The filter-building switch maps each QueryOperator to a MongoDB Where filter on UpdatedAt using CompareTo against query.ComparisonValue. The greater-than-or-equal case uses `>= 0` correctly; only the member name is wrong. So the fix is a rename, not a behaviour change. The enum is declared elsewhere, so I rename the member there and fix every reference, including this switch. The using for MongoUtilities in this file is unused, so I drop it along with similar dead imports in neighbouring files.

The risk is the wire format. If QueryOperator travels as a string name in JSON or message-bus payloads, existing clients sending "GreaterThanOrEqal" will stop parsing. That still needs a look. If it does, I could accept the old spelling as an alias rather than break callers. A test should check that a GreaterThanOrEqual query on UpdatedAt returns records whose timestamp equals the comparison value as well as later ones.